The GDAL reader has two quiet failure modes. If a file is opened on a reader that already holds a dataset, the earlier dataset is never closed and its handle is simply overwritten. If a band read fails, for example because the window runs past the raster edge, the call returns normally and the caller cannot tell. Reopening should release the old dataset, and a failed read should raise an IOException and leave the caller's buffer unchanged.

The open method copies the path into ANSI memory and assigns the result of GDALOpen straight to hDataset. Any dataset the reader already held is never closed and is leaked. Calling gdalClose() just before the assignment fixes this, since gdalClose() is the reader's own close path. It probably already handles a null handle, because a fresh reader has none yet, but I still need to check that. In gdalReadBand, the return value of GDALRasterIO is ignored, so the row-copy loop goes ahead even when GDAL wrote nothing into the temporary buffer. A failed read therefore returns normally, and the caller gets back a buffer whose contents depend on that temporary rather than on the raster.

I compare the result with CPLErr.CE_None and throw IOException before the copy loop. That ordering is what keeps the caller's array untouched. Clamping the window or silently returning looked worse, because it would hide bad coordinates. The test fills the buffer, then reads a window that starts at column 4 with width 3, past the right edge. It asserts that an IOException is thrown and that the buffer equals its clone taken beforehand.